The custom button misbehaves in a few ways. If a user presses it and lets go somewhere off the button, no click fires, which is right, but the button keeps looking pressed. When the button is moved to a different parent, it still reacts to mouse presses on the old parent, and each move leaves another set of handlers behind. Its painting also seems to leak a drawing resource on every repaint. A press released beside the button should leave it looking normal, and only the current parent's presses should count.

In mcButton_ParentChanged, handlers for MouseDown and MouseUp are added to the new Parent, and the comment itself admits they are never removed from an earlier parent. A button that is re-parented keeps hearing the old container. I will remember the parent I wired to in a field. On every parent change I unhook that parent first, then store and hook the new one. A null parent then just clears the wiring. Keeping my own reference, rather than trusting Parent inside the handler, is what makes the unhooking possible, since by then Parent is already the new control.

OnParentMouseUp returns early when the button is hidden, disabled, not pushed, or the release misses HitTest. That early return skips the reset, so a press that started on the button and ended beside it leaves the pushed look and implicit_press set. In that branch, if implicit_press is set, I clear it and call Refresh. I clear pushed only for non-toggle buttons, because a toggle's pushed value is its state, and a press that turned it off has already set it false. The early return still raises no Click.

In the text painting, the brush b is used for DrawString and then dropped. I will dispose it after drawing. I still need to confirm that b is created there and is never a shared system brush.

A test should press on the parent over the button, release at a point outside it, and then check two things: no click is counted, and both pushed and implicit_press are false. Ideally another test re-parents a button and checks that the old parent no longer drives it.